The mode tests carry labels like "J19" and "J20" in their header comment, their section dividers and the front of their test names. The other test classes for world, triangulation and campaign do the same with J9, J17, J18, J21 and J26. These codes mean nothing to anyone reading the tests today. They clutter the names that show up in test runner output. Please drop them so the comments and test names describe the survival and duel behaviour in plain words. The tests themselves should not change.

In ModeTests the header comment opens with "J19 survival" and "J20 duel". The section dividers read "---- J19 survival ----" and "---- J20 duel ----". Each [Fact] is prefixed too, as in J19_SurvivalFromTheTitleThroughTheShopToStagesAndBackToTheGameOver and J20_ALostDuelOffersTheDuelsContinueThenRetriesOrGivesUp. The prefixes add nothing the rest of the name doesn't already say. The section dividers already group the tests by mode, and the runner groups them by class. The plan is to strip the J-codes and keep the wording otherwise intact. The header becomes "Survival (SurvivalMode on "Survival") and duel (DuelMode on "Duel", StagedBullet)…", the dividers become "---- survival ----" and "---- duel ----", and the four test methods lose their prefixes. No test bodies change.

I prefer deleting the codes outright over replacing them with another tag or a Trait attribute. A trait would only keep a categorisation that nobody uses. The names are already long enough to stand alone. Renaming methods carries one edge case: if anything filters tests by name, for example a CI filter or a script matching "J19_", it would stop matching. I still need to search the project for such references before renaming.

The same clean-up has to reach the sibling test classes, or the codes would survive elsewhere and look half-done. That covers the WorldTests header (J17, J18), the TriangulationTests header (J26), and the CampaignTests header and its dividers (J9, J21). No new test is needed, since behaviour is untouched. The check is that the suite still compiles, the same tests are discovered under their new names, and no "J" followed by a number is left in these comments or method names.